The host's state dump, which the "show" command prints, does not say where the main camera is or how far it is zoomed, and it gives no colour for sprite renderers that are tinted. When I debug a scene from the console, I cannot tell what the player would actually see or whether a part has been recoloured. Add the camera position and size to the header line, and the tint to each tinted sprite's line.

Right now Show prints one header line, made of the scene name and Time.timeScale. It then prints one line per object in EngineHost.Objects, listing the parts that are not default: clickable state, scale, the sprite name with its size, and text. Nothing reports the camera or the SpriteRenderer colour. I am adding both to the existing lines rather than writing a new command, because the tests and manual sessions already read this output.

Camera.main can be null in scenes with no tagged camera, so the camera suffix is empty in that case. I format it with CultureInfo.InvariantCulture and "0.##" so the decimal separator does not depend on locale and the numbers stay short. The suffix gives x, y and orthographicSize, and leaves out z. For the tint I follow the rule the scale part uses: it is reported only when it differs from the default. The check looks at r, g and b against 1 and ignores alpha, and prints each channel with two decimals. The header and all existing parts keep their current wording, so any assertions on them still hold.